The EDP code that looks up released files in the vault file cache no longer compiles against the current Rt_EDMS interop definitions. It refers to released-file-type values by names that the TULB_ReleasedFileType enum does not have, and it imports the Basic.DotNetHelpers helpers in a way the compiler rejects. Until this is fixed, code that finds cached item-revision files and maps file types to folder names cannot be built. The cache lookups and the "Design"/"Released"/"BOM"/"Images" folder mapping should compile and behave as they are meant to.

In this file, the cache lookup method asks Utils.GetEDMS_VaultFileCache() for the item revision's cached files path and then calls FindFirstFilePath. Both calls pass Rt_EDMS.TULB_ReleasedFileType.ERTFileType_Released. A switch further down maps ERTFileType_Design, _Released, _BOM and _Images to the strings "Design", "Released", "BOM" and "Images". The enum's members are named eReleasedFileType_Design and eReleasedFileType_Released, so every one of these references fails to resolve. The enum also has no BOM or Images member at all, so I add eReleasedFileType_BOM and eReleasedFileType_Images after the two existing members. That keeps the ordinal values of Design and Released unchanged, which probably matters because the type is marshalled through the IEDMS_VaultFileCache interface.

I could bring back the old ERTFileType_ names as aliases. I would rather use the enum's own eReleasedFileType_ spelling everywhere, so there is one naming scheme. The other problem is `using Basic.DotNetHelpers;`. DotNetHelpers is probably a static class rather than a namespace, and a plain using directive cannot import it. The fix is `using static`, which exposes its members without qualification. Another file with the same import needs the same fix. Other callers that still use old names, such as RFT_Schematic, need the same rename. Unqualified RtUtils references elsewhere will need the DXP. qualifier. I still need to look for any remaining old names across the project.

Behaviour has to stay as it is. Values the switch does not list still fall through to an empty string, and GetFolderPathForReleasedFileType relies on that. An empty aFileExt still matches the first file of any kind. A test should pin down that each of the four enum members maps to its folder string, that an out-of-range value gives an empty string, and that the cache lookup still passes the Released type to both GetItemRevisionCachedFilesPath and FindFirstFilePath.